The crate helper, a solid non-player body, is private to the trigger tests, and the spot five units along x used to park the player off a trigger is written out by hand in each test. Other play tests need both, so the base test class should provide them for every test to share.

Today PlayTest gives subclasses Make, Player and Volume, but not a plain physical object. TriggerTests declares its own static Crate, which builds a "Crate" object with a Rigidbody and a BoxCollider. It also spells out new Vector3(5f, 0f, 0f) wherever it moves the player off the plate. I am moving Crate into PlayTest as a protected static helper, with the same body so behaviour does not change. Next to it goes a protected static readonly Aside at (5, 0, 0). Keeping Crate in the subclass and copying it into other test classes would let the copies drift apart.

In TriggerTests I have to delete the private Crate, or it will hide the base one. I replace the literal offsets with Aside. Aside has to stay far enough from the one-unit volumes that the player really leaves them. The existing plate test, where the crate holds the plate on until it is destroyed, should still pass with its offsets swapped for Aside and is enough to confirm the move.